The toolbar keyboard-shortcut test in the CefSharp tests only covers zoom reset and a single zoom-in. It never checks that zoom-out (ctrl+KP_Subtract) works, or that repeated zoom-ins stack. Its log matching is also loose: "SetZoomLevel 0" also matches "SetZoomLevel 0.25" or "0.5", so a wrong zoom level could still pass. The test should cover zoom-out and step stacking, and each logged line should have to match exactly.

Right now the test clicks six toolbar positions and then sends ctrl+KP_Add ctrl+KP_0 ctrl+p ctrl+F12 to the window. It then walks the captured output with IndexOf, checking that each expected "[cef] ..." line appears in order. Because matching is by prefix, the expected "SetZoomLevel 0" is found inside "SetZoomLevel 0.25" too. So the reset check proves little. It gets weaker once I add levels like 0.5, which begin the same way.

I'll extend the key sequence to ctrl+KP_Add ctrl+KP_Add ctrl+KP_Subtract ctrl+KP_0 before print and devtools. The expected list after the click-driven 0.25 and 0 then becomes 0.25, 0.5, 0.25, 0. This pins down three things: zoom steps of 0.25 accumulate, subtract steps back down by one step, and reset returns to 0. To make the match exact, I'll append System.Environment.NewLine to each searched line. That should hold as long as the logging writes whole lines with the platform newline, which I still need to check. I prefer this to a regex or to splitting the output into lines, because it keeps the existing ordered-scan loop unchanged. The last entry, ShowDevTools, is what WaitFor waits on. Its trailing newline should already be in the output by then, but it's worth confirming.